The test suite carries three separate copies of the routine that answers a file dialog with a path, one each in DienstplanTests, ExportTests and AutomatikTests. ExportTests and AutomatikTests also each keep their own reflection-based method caller. The copies have already drifted: they poll at different intervals, and only one disposes its timer. The tests should share a single definition of each helper, so that fixing dialog handling once fixes it for every test class.

DienstplanTests defines DateiWaehlen as a Friend Shared helper. It starts a 200 ms timer that waits until Mono's private "form" of the CommonDialog is visible. Then it stops and disposes the timer, writes the path into the private fileNameComboBox, and clicks openSaveButton. ExportTests and AutomatikTests each carry a private copy of this helper that uses 100 ms and never disposes its timer. Each of those two classes also has a private Aufruf that invokes a method by name and returns the ByRef arguments. The existing shared module Programm already holds reflection helpers, such as the generic field reader and Klicken, so that is the natural home. Keeping the copy in DienstplanTests and having the other classes qualify calls to it would couple unrelated test classes.

I move the Dienstplan variant into Programm as a public Sub. It keeps the 200 ms interval and disposes the timer. In the module I spell out System.Windows.Forms.Timer so the name cannot resolve to another Timer type. Aufruf also moves there, with its binding flags written inline, since each test class declares its own Alle constant. I then delete all three DateiWaehlen copies and both Aufruf copies. Callers in DienstplanTests that qualified the call with the class name still need a look. The existing dialog-driven export and automation tests should still load and save through the shared helper, now at the slower poll.